The service control panel can crash or misbehave when the Windows service goes away at the wrong moment. If the service stops or times out right after the connection check passes, the status refresh throws. Pressing Activate or Deactivate on a faulted or vanished channel throws as well. The panel should handle these cases without crashing. It should show the usual "could not connect" error and, during a refresh, drop into the not-connected state.

In the periodic refresh, CheckIntegrityOfConnection is a probe. A true result only means the service answered at that instant. CheckServiceStatus and UpdateThreads then make their own proxy calls, and those calls can fail with a CommunicationException or TimeoutException if the service stops or stalls in between. Nothing catches these today, so the exception escapes the tick handler. The two button handlers make the same mistake: ButtonActivateService_Click calls proxy.StartService() and ButtonDeactivate_Click calls proxy.StopService() with no guard. A channel that faulted after the last tick therefore turns a click into an unhandled exception. StartService is one-way, but it can still throw when the channel is unusable.

I'll wrap the two refresh calls together and keep their order, because UpdateThreads relies on currentState that CheckServiceStatus sets. On failure the refresh should do what the not-connected branch does: set ErrorMessage to "Error: Could not connect to service!" and call NotConnected(). In the click handlers I only set the message, since the next tick brings the UI back in line. One side effect is that the Activate button is hidden before the call, so it stays hidden until that tick. I'll filter to CommunicationException and TimeoutException rather than catching everything, so real bugs still show up. Tests should cover a proxy that throws either type mid-refresh or on a button click, and check that nothing propagates, the message is set, and refresh ends in the not-connected state.